Three hero data bugs need fixing. First, fashion bonuses are fractions (a value of 0.1 appears in the windows as "+10%"), but the stat calculation adds them straight onto the attribute, so a 10% bonus gives +0.1 instead of 10% more. Second, spending an item's last unit drops the item from the hero's item list. Third, a freshly reset rune-fragment list is empty. Windows, rewards and cost checks look up any catalogue item or rune directly, so entries that are missing make those lookups fail. Bonuses should scale stats as displayed, and every item and rune should always have an entry, at zero when none are held.

In the attribute pass, each fashion's BonusDic entry goes through sl.SetAttri(key, GetAttri(key) + value). The windows present that value as a percentage, so the stat should be multiplied by (1 + value), not have value added to it. I'm leaving the artifact loop that follows alone. One thing still needs a look: several fashions bonusing the same attribute will now compound multiplicatively, and I should check that this matches what the windows imply.

Item spending currently subtracts num and removes the key once the count reaches zero or below. Elsewhere, windows and cost checks index ItemInfoList[item] for every catalogue item, so a removed key breaks them. Rather than add guarded lookups at every caller, I'll keep the key and clamp the count at zero with Math.Max. To make that invariant hold from the start, InitItemData will seed every entry in ItemManager.AllItemDic.Values with 0. LoadItemData will call InitItemData instead of only clearing the list, so any item the save omits still exists at zero. The genius reset will likewise fill GeniusFragList with 0 for every id in GeniusManager.AllGeniusList after clearing it. Any code that reads ItemInfoList.Count or enumerates the list expecting only owned items now sees zero entries, so those places probably need reviewing.

Tests should check the following. A 0.1 fashion bonus raises a stat by 10%. Spending exactly the held count leaves the key present at 0, and over-spending also lands at 0 rather than going negative. After a fresh init or a load, every catalogue item and every rune id is indexable with value 0.